The constraint elaboration code still compares TargetKind against the older TWorkspaceObjectId members PCB_Port, PCB_Connection and PCB_Connector. Elsewhere the data model has moved to the eId-prefixed object kinds, so these checks are out of step. This can leave port, connection and connector constraint groups unmatched, or stop the code from building. The elaboration should recognise these groups through the same identifiers the rest of the model uses.

Right now the elaboration switch dispatches on constraintGroup.TargetKind. PCB_Port goes to ElaborationConnectionToPort. PCB_Connection goes to ElaborationConnectionToConnector, but only when a ParamConnectTo parameter is present. The port-name lookup against aPortNames fires only when the target kind is PCB_Port. The pass that builds Constraint_Connector objects from FConstraintGroupsBuffer picks out groups whose kind is PCB_Connector. The related files are moving to the eId-prefixed names: Port objects set ObjectKind to eIdPort, the board buffer checks use eIdPort and eIdDocumentPCB, and the connector validation uses eIdConnection. If these three comparisons are left on the old names, they go stale in the same way. So I'll map PCB_Port to eIdPort, PCB_Connection to eIdConnection and PCB_Connector to eIdConnector. Nothing else in the logic changes.

I'm renaming each reference one for one rather than adding an alias layer. That keeps one vocabulary across the model, matching what the sibling files do. I still need to check that eIdConnector exists in the enum and that no other old PCB_* or upper-case names remain in files I haven't touched yet. A test should feed in groups with each eId kind. It should confirm three things: port groups are routed to the port elaboration and looked up in aPortNames, connection groups that have ConnectTo reach the connector path, and connector groups produce Constraint_Connector entries whose FName equals TargetId.